In the remote-file base tree, asking for a node's father returns the node's own key. Anything that walks up from a node, such as selecting, revealing or refreshing a branch, gets the node back instead of its parent and cannot reach the root. Nodes below the roots also cannot be expanded properly, because the tree has no walker for the adapter.

A second problem: the first time a user opens the tree, the new workspace folder has no display name, while on later sessions it has one.

Wanted: each root's father is the tree's root, each child's father is the node it was expanded from, the root has no father, and expansion works below the roots. The workspace folder should show its name from the very first session.

Right now `getFatherKey` logs the key and returns it unchanged. Any caller that climbs the tree either loops on the same key or treats every node as top-level. The model has no memory of where a key came from. It hands keys out in two places: `getRootURIs`, which returns the bookmarked docs or the default `_rootAdapterInput`, and `needChildren`, which returns the ids of the nodes below `ifather`. The model is the only place where that relationship is visible, so it is where the father has to be remembered.

My plan is to keep a `java.util.Hashtable` from child key to father key and fill it at the moment a key is handed out. Every root, whether it is a bookmarked doc or the single default root, maps to `getRootKey()`. Each child id from `needChildren` maps to `ifather.ToString()`. `getFatherKey` then becomes a lookup, and it returns null for anything never handed out, which includes the root key itself. The alternative is to ask the walker or a node for its parent. That would depend on the node objects keeping back-pointers and on the key format matching the walker's keys. The tree model already owns the keys the UI uses, so recording them there is simpler and does not change when the walker changes.

The keys are stored as `ToString()` of the `PortalUID`, which includes parameters. The walker's own `_nodeList` uses `toStringWithoutParameters()`. I need to check that the strings the UI passes back to `getFatherKey` are the same `ToString()` form the model handed out. If they are not, the lookup will miss silently.

Because `Hashtable` rejects null values, `getRootKey()` must be non-null when `getRootURIs` runs. I also need to check that `ifather.ToString()` is non-null. If a node is reached under two fathers, the later expansion wins. That seems acceptable for a tree but is worth knowing.

The expansion itself needs a walker. `graphWalker` is declared but never assigned. I will create it in the constructor by reflection from the class name that `WSRegisterManager.getTreeWalkerForAdapter` returns for `_adapterInput`. In the same place I will set `_rootNode` from `getWorspaceRootID`. Both must come before `init`, because the existing comment says `init` expects its inputs already set.

On the walker side, its root has to be registered in its node list. Expanded children also have to point at their parent and be stored so they can be expanded in turn. On the node side, `TreeWSNode` needs to fill its child array and expose the stored children through `PPRTreeNodeIF`. Those changes belong with this one.

The missing display name comes from `getWorspaceRootID`. The branch that reads a stored folder adds the stored `RichAtt:Workspace_Name` as the `Nickname` parameter. The branch that creates a new folder never adds one, so a fresh user's workspace UID carries no label. I will add `getWorkspaceRootName()` as the `Nickname` on the newly created ID, and correct the comment that claims a new ID gets no nickname.

A test against a real portal and a file server over nested folders should pin down four things. The father of every root is the root key. The father of each child returned by expanding a node is that node's key, including one level deeper. The root key has no father. A first-time workspace folder carries the `Nickname` it was created with.